The KNX output node's val_type property no longer builds cleanly: its getter and setter move values directly between the editor-facing SysLogValueType and the core LogicKNXValueType, which are treated as separate types. Editing the value type must keep working in the property grid.

At present the val_type getter hands back the core KNXoutput.val_type as if it already were a SysLogValueType. The setter assigns the incoming SysLogValueType straight into a LogicKNXValueType local, which it then compares against the current core type to decide whether the input connector needs rebuilding. Both statements depend on an implicit conversion between the two types. If they are distinct enums, which seems likely here, C# provides no such conversion. The smallest fix is an explicit cast in each direction. I prefer that to changing the property's public type, because SysLogValueType is probably what the property grid displays and localizes. The rest of the setter keeps working with the converted value.

A cast converts by underlying number, so every member of SysLogValueType must have the same value as the matching LogicKNXValueType member. I still need to confirm that. A test should set and read back each member and check that changing the type still rebuilds the input connector and carries its connections over. LogicMatrixNode.data_type, the filter node's filter_type and delay_type, and Command.send_type need the same casts.